In the disk space table, a Shift-click should mark every row from the focused row to the clicked one, and Ctrl-click should toggle a single row's mark. Today the press moves focus before the release is handled, so the range anchor is lost and Shift-click does not mark the expected range.

The list's SelectionChanged handler calls Model.Focus whenever the selected item changes, unless _updating is set. The list selects a row on the pointer press. The release handler only later calls ApplyPointerSelection with the modifiers. So on a Shift-click, focus has already moved to the clicked row by the time the range is computed. The anchor becomes the clicked row itself, and the range collapses. A Ctrl-click likewise moves focus that it should leave alone.

My fix is to skip Model.Focus in that handler while a modified press is in flight. I check _tablePress, which probably tracks a pointer press on the table that is still under way, together with the modifier flag. This leaves the row change to the release. Plain clicks and keyboard moves still focus as before.

For this to work, the modifier flag has to become a field instead of a local inside ConfigureTableSelection. The press handler also has to tunnel with handled events, so the flag is set before the row handles the press and the list selects it. I have to keep clearing the flag on capture loss and detach, so a stale modifier never suppresses focus later. Shift with the arrow keys needs similar ordering in the key handler.

A test should cover these steps:
- A click on big.bin marks nothing.
- A Shift-click on one.dat then marks the three rows.
- A Ctrl-click on big.bin leaves two marked.
- Shift+Down marks big.bin and a.
- A plain Down moves to one.dat without marking anything.